The ambulance screen needs to keep an ambulance's off days and the drivers who maintain it. An off day with its reason, and a driver with a "from" date, should be saved against the ambulance that is open, and they should come back when that ambulance is opened again. They must not appear under a different ambulance. Opening an ambulance by clicking it in the list should fill in its code and name, and typing in the search box should narrow the list to the matching ambulances. This needs a test that pins all of it down.

The form behaves like this: whenever TextBoxCode changes, it rebuilds DataGridView2 from PatientServiceOffDays rows with ServiceType 'A' and DataGridView3 from PatientAmbulanceMaintain. ButtonAddHolyday and ButtonAddMaintainBy first check that the ambulance exists in PatientAmbulance and show "Save the ambulance first" if it does not. Each then deletes any row for the same date and inserts the new one, so a repeated date replaces the old entry rather than adding a second. The doctors and service setup tests already follow this pattern of saving, clearing or switching the code, and reading back, so the ambulance test should have the same shape.

I seed two ambulances, '7' and '8', plus a Members row for Rafiq with UserType 'Driver'. I open '7' the way a user would, from the list. DataGridView1_CellClick is non-public and a CellClick is hard to raise from outside, so I set CurrentCell and invoke the handler through reflection with a DataGridViewCellEventArgs for column 1 on that row. Then I check that TextBoxCode and TextBoxAmbulanceName read "7 Ambulance Seven". That check proves the click filled the fields, and it matters because the save guard depends on TextBoxCode holding a saved code.

Next I add an off day, 1 March 2026 with reason "Servicing", and set the maintainer combo text to "Rafiq # rafiq" from 1 January 2026. The combo probably lists members as name and login joined by " # ", so I set the text directly in that form. Switching the code to '8' must leave DataGridView2 empty. That shows the rows are scoped by ambulance and not left over in the grid. Switching back to '7' must show "Servicing" and "Rafiq # rafiq". Because the grids are rebuilt from the database on each code change, this also proves both rows were written.

Finally, typing "eight" in TextBoxSearchValue should leave exactly one row that is visible and not the new row. Lowercase input against "Ambulance Eight" also checks that the search ignores case. Prompts answers Yes to everything, and I assert that no message was shown, so a stray "Save the ambulance first" or a database error text would fail the test.